The player HUD layout crashes with a null reference whenever no high score display exists. This can happen in modes or setups that do not show one. The bottom and top HUD layouts should still position the score, multiplier and other elements correctly and simply skip the high score placement when it is absent.

In both the bottom-anchored and the top-anchored layout branches, the code sets OriginX, OriginY and Position on highScore with no check. It centres it between the two player HUDs at -verticalOffset or verticalOffset. Nearby, respawnMeter is already treated as optional behind a null check. highScore is probably also optional in some configurations, so dereferencing it unconditionally throws. I will wrap each highScore block in the same kind of null guard that respawnMeter uses, which keeps the existing style.

I considered always creating a dummy highScore element, but that would draw or reserve space for something that is not meant to exist. The guard is smaller and matches the file. Both branches need the fix. Where highScore gets assigned still needs a look, to confirm when it is left null. A test should build the HUD without a high score in both the top and bottom layouts and assert that layout completes. It should also check that score and multiplier positions are unchanged, and that highScore is still centred when it is present.